When a window or message box is open, clicks and drags that land on it still reach what lies underneath: the HUD buttons, buildings in the world, and the window below a message box. An open screen should swallow input that falls on its area. Otherwise the player can act on things they cannot see.

Right now MessageBoxParts and WindowParts only build the layout rects, panels and content holders. Nothing on the screen's own full-size root claims input, so any pointer event that misses a button inside it falls through. That lets a world click select a farm behind a window, lets a HUD button fire under it, and lets the window's close button act under a message box. The fix is to put a Gfx2DInputReceiver on the root object of each screen. It should have every pointer and drag flag set (down, up, click, long press, begin drag, drag, end drag) and hand nothing on. I'll add this through one shared helper so the two builders can't drift apart.

Putting a receiver on each button or panel would miss the gaps between them. Only the full-size back covers everything. The receiver alone isn't enough, though, because input goes to the smallest z first. The window prefab also needs a zOffset that places it in front of the HUD but behind the message box. I should probably check how the message box's z compares as well.

A test should check several things. With a window open, a world click leaves m_selectedBuilding null, and a HUD button's onClick doesn't fire. With a box over the window, clicking the window's close button leaves it open. After the box is dismissed, the same close click shuts the window.